When the game is paused and resumed, timers lose track of time. A stopwatch is reset from the countdown's length and remaining time, which makes no sense for a timer that counts up. A countdown outside challenge mode moves its start time and also adds to totalPauseTime, so the pause may be subtracted twice. Each pause should be absorbed exactly once, in the way that fits the timer type.

Right now, resuming inside GamePaused always adds the paused span to totalPauseTime. Then, whenever challenge mode is off, it also rewrites startTime from timerLength minus timeRemaining. That rewrite is meant for a countdown, and the comment's example shows it: length 10, 6 remaining, resumed at 200, start becomes 196. It is applied no matter what timerType is, so a stopwatch gets a start time built from countdown fields that probably mean nothing for it. For a countdown, moving startTime already restores the remaining time. If the elapsed-time calculation also subtracts totalPauseTime, which I still need to confirm, the pause is counted twice.

I will make the two mechanisms exclusive. A countdown outside challenge mode only moves startTime. Every other case, meaning challenge mode or a stopwatch, only adds to totalPauseTime. I will also update the summary comment so it names the countdown case. Pausing, and the early exit for timers that cannot pause, stay as they are.

Tests should cover these cases. A stopwatch paused and resumed must show the same elapsed time as just before the pause. A countdown outside challenge mode must keep its timeRemaining and leave totalPauseTime unchanged. A countdown in challenge mode must grow only totalPauseTime.